Lists that buff classes hand out can suddenly empty out under the code holding them. The owning buff object gets garbage-collected, its finalizer empties the shared list, and the other holder sees the contents vanish at an unpredictable moment. Finalizing a buff object should never change data that someone else still holds.

Right now each finalizer — ~TBuffInfo, and the ones in TBuffData, TBuffReturn, TCashBuffData and TCashBuffReturn — checks its list field for null, calls Clear on it, then nulls the field. The doc comment on TBuffInfo says finalizers only clear lists the object still owns. But these fields are probably handed out by reference, so the list another object holds is the same instance. When the GC finalizes the original owner, Clear empties a list that is still in use elsewhere, and it runs at a nondeterministic time on the finalizer thread. That looks like a data race.

The fix is to drop the Clear calls and keep only the nulling of the field. That way the finalizer touches nothing but the object's own reference. I could instead copy lists when handing them out, but that changes every accessor and costs allocations. Leaving the null checks in is harmless. I'll reword the comment to match. A test should share m_Content or m_BuffInfoList, force collection and finalization of the owner, and assert that the shared list still has its elements.